Several names in the bitmap tool describe things that are no longer true, which makes the export and preview code hard to follow. The two placeholder strings in Demo.cpp are named after a mouth and an expression. The dependent-axis combo box's handler is named for a height field. The bitmap conversion uses opaque colour names. I want these names to say what they hold or handle, with no change in behaviour.

The Demo.cpp export reads the template into demoFile and checks it for the placeholder "//XXX PASTE IMAGE DATA HERE XXX". It then replaces that placeholder with toTextOut.Text and replaces "//XXX PASTE IMAGE CODE HERE XXX" with ToTextDisplayCode(). The variables holding those strings are dataPatternMouth and dataPatternExpr, names that say nothing about image data and image code. I'll rename them imageDataPattern and imageCodePattern and update every use: the IndexOf check, the message text concatenation and the chained Replace calls. The string values themselves stay identical, so existing templates keep working. The combo box fromTextDependentAxis is wired to fromTextHeight_SelectedIndexChanged, which suggests a height control that isn't what the box is. I'll rename the handler to fromTextDependentAxis_SelectedIndexChanged. It still only calls UpdateFromText().

Renaming the handler means the designer-generated wiring in the other file has to change in the same step, or the build breaks. Renaming is simpler and clearer than adding a second handler and leaving the old one. In the shared bitmap class, ToWindowsBmp uses c1 and c2 for the colours of set and unset pixels, so I'll call them onColor and offColor. The invert logic stays as it is. Since this is purely a rename, a test should pin down that the export still substitutes both placeholders. It should also check that changing the dependent-axis selection still refreshes the preview, and that ToWindowsBmp still gives the same pixels with invert on and off.